Several test classes each carry their own copy of the command list that wins the first-run tutorial board, plus their own helpers for flattening command lists and for splitting the output into screens. The copies have drifted. One has extra waits between pairs, one ends with a longer wait, and one flattening helper accepts only arrays while another accepts any string sequence. I want one shared definition of the tutorial win and of these helpers, used by every test, so that a change to the tutorial board or to the output format is fixed in one place.

Each test class builds on the same scripted start. PlayTests and LossResumeTests each declare a private WinTutorial, and the quest tests declare PastTutorial, which is the same ten tile taps followed by advancing to the next level. PlayTests and LossResumeTests also each have private Join and Screens helpers, and the quest tests have a Commands helper that does what Join does. All of them sit beside the `Game` wrapper that every test already opens with `using`, so `Game` is the natural home for a shared copy. Making the members public statics means no test needs a base class or an instance.

The copies differ, and I have to choose one. PlayTests puts "wait 1.5" after each of the first three pairs. LossResumeTests taps all ten tiles back to back and ends with "wait 2". PastTutorial ends with "wait 3" before "tap OnClickNext". LossResumeTests already relies on the no-pause version followed by "tap OnClickNext", so I take that one: ten taps and "wait 2". PastTutorial then becomes that list joined with "tap OnClickNext" and "wait 3". It loses one second before the tap, which the LossResumeTests path suggests is enough, but I will run the quest tests to confirm it.

The tutorial screen test in PlayTests depends on the pauses. It shows the board after each pair to check the tutorial text for each step, and it currently slices its own list with Take(3), Skip(3).Take(3), Skip(6).Take(3) and Skip(9), each slice ending in a wait. Against the shared list the slices become Take(2), Skip(2).Take(2), Skip(4).Take(2) and Skip(6), with "wait 1.5" placed explicitly after each of the first three. That gives the same command stream as before, and the last slice still ends with "wait 2". The other PlayTests cases that only need the tutorial won before ReplayFirstLevel now lose the mid-board pauses. They check the replayed level, not the tutorial, so this should not matter. Still, the star and timer assertions after the replay are the ones I expect to move if it does.

For Join, the two versions treat a part differently: PlayTests checks for IEnumerable<string>, while LossResumeTests and Commands check for string[]. The shared one has to take IEnumerable<string>, because PlayTests passes the results of Take and Skip, which are not arrays. A plain string is IEnumerable<char>, not IEnumerable<string>, so it still falls through to the single-command branch. Screens keeps its current behaviour: it prefixes a newline, splits on "\nscene: " and drops the first piece, so each screen loses its "scene: " line start. Some tests elsewhere want each piece with the prefix kept, for example to assert "scene: QuestScene". So I also add a Scenes helper that splits on "scene: " and puts the prefix back. Its split does not require the match to start a line.

Everything else follows mechanically. Calls to Screens, Join and Commands become `Game.Screens` and `Game.Join`, references to WinTutorial become `Game.WinTutorial`, and the private duplicates go. `Game` needs the Linq and Collections.Generic usings for these helpers. Any other test file with its own copy should probably switch too, but that needs a look file by file.

No new test is needed. The check is that every existing test still passes after the switch. The tutorial step test pins down that the explicit waits reproduce the old per-pair screens. The LossResume and quest tests pin down that the shorter shared wait still reaches the clear popup before OnClickNext is tapped.